When an animal loads its ability balance data from the cloud, a spawned copy looks up the wrong sheet. Unity names such copies "Player(Clone)", with no space before the parenthesis, so the clone suffix is never stripped. The lookup then looks for a "Player(Clone)Abilities" sheet and fails. Spawned animals should read the same "<Name>Abilities" sheet as the original.

Right now the cloud-loading path in Animal builds the sheet name by taking the GameObject name and replacing " (Clone)" (with a leading space) with nothing, then appending "Abilities". Unity's instantiated objects are suffixed "(Clone)" without a space, so the replace is a no-op. The resulting sheet name doesn't exist, ReadSheet returns null, and we only log the load error. The abilities keep their inspector values. The comment above repeats the same wrong suffix.

The smallest correct fix is to strip "(Clone)" without the space and correct the comment to match. I could trim the name or cut it at the first parenthesis. Matching the exact engine suffix is clearer, and it doesn't touch names that legitimately contain parentheses. The cloud-data test should name the player "Player(Clone)", as the engine does, and confirm it still gets the values from the "PlayerAbilities" sheet.